Several names in the NatureDeGlissade enum share the number of another slide kind. A check for one of them also matches the other, and the blanket comment claiming they are "the names the client's combat code reads" is not accurate. Names that nothing relies on as synonyms should be distinct values, and each name that is kept as a true synonym should say who reads it.

Right now GlissadeBallante and FrapperPourSoulever sit on Projection, Clignement on Poursuite, FlatChargeHit on Ruee, Rafale on Dash, and LeCoupLourd and Direction on Pousse. An equality test or switch on one of these names matches the base kind too, and the enum's name lookup can return any of the sharing names. The shared comment hides which aliases really matter. Glissade, Lancee, Dodge, Rush, VersLaCible, Bounce, Roll, PitBoss and FuiteHeraldique are the ones Heritage.Moment, Heritage.SurGlissadeDeRuee and Echanges treat as the base kind. I keep those, each with a comment naming its reader, and give the other seven their own numbers, 9 through 15. The sibling enums (GuardEvent, VanishEvent, MatiereDArret, CoupHeritage) get the same treatment.

I still need to confirm that no existing member already uses 9 to 15, and that the byte type still holds every value. Anything that builds these values from raw bytes, or expected, say, Rafale to behave as Dash, probably needs a look, because it stops matching. A test should pin two things: the kept aliases still equal their base kinds, and the seven renumbered names differ from every base member and from each other.